Tests that fast-forward game time use one-second steps, but Unity caps each frame's delta at `Time.maximumDeltaTime`. Simulated time then probably falls short of what the test assumes. Timed events such as the Signal and Reply story events need to be checked against game time that really elapses.

In this story-event test I advance the clock with `Seconds(301, 1f)` and later `Seconds(300, 1f)`. Then I assert that Signal has not fired, and later that Reply has fired and its start message arrived. A step of one second is probably above Unity's `Time.maximumDeltaTime`, so the engine would clamp each frame's delta. Timers that read `Time.deltaTime` would then see less time than the test believes has passed. The test only holds by accident, or is off by an unknown factor. Other tests use `Game.Frames(n, 1f)` the same way for the autosave, the effect expiry, the breathing point and the explosive wall. Those should move to `Seconds` with the same step too.

A second option is to raise `maximumDeltaTime` for tests. That would change engine behaviour the game itself never sees, so I prefer to step at exactly the cap. Each call then runs many more frames and gets slower, which I accept. The 301 and 300 spans stay as they are. I still need to confirm that `Seconds` covers the whole span, including any final partial step, so the boundary near 300 seconds behaves as the assertions expect.